The proposal list services IGPapNavrhy and IGPapNavrhyProhl take a request typed on ProposalFilter. That filter does not cover the reads that GPapNavrhyService also does by file mark (spisová značka) and by book (deník). The lists, and the services built on them such as approval, termination and bulk operations, need a single filter that covers all of these keys. Callers can then filter proposals by any of them the same way.

Today both List methods, on IGPapNavrhy returning ProjectStageDto and on IGPapNavrhyProhl returning GSmlsiabDto, accept GServiceListRequest<ProposalFilter>. The proposal lists and the services that sit on them need to filter by ixs_pri and ixp_den, which ProposalFilter already carries. They also need the file mark and the book that GPapNavrhyService reads. I don't want to widen ProposalFilter itself, because other services probably use it too, and changing it would spread into places that don't care about proposals. Instead I'll define a dedicated enum, FilNavrhy, with ixs_pri, ixp_den, SpisovaZnacka and Densik. I'll switch only the type parameter of the two List requests. The response types and the other members stay as they are.

This is a signature change on the interfaces. Every implementation of IGPapNavrhy and IGPapNavrhyProhl, and every caller that builds the request with ProposalFilter, must move to FilNavrhy. Any code that reads filter keys by name needs a check that ixs_pri and ixp_den still match. The server code touched alongside is mostly type tightening, GInt16 and GInt32.Parse. A test should list proposals through both interfaces filtering on each of the four keys, including SpisovaZnacka and Densik. It should also confirm that the existing ixs_pri and ixp_den filtering returns the same rows as before.